Inside the goblin sound handling, the per-sound record keeps the prefab's original audio clips in a field named Clips. The class also has a static dictionary named Clips, which maps names to the configured replacement clips. Two unrelated things sharing one name makes the reset logic hard to read and easy to get wrong. The saved originals should have a name that clearly marks them as the prefab's own clips, with no change in behaviour.

Today the nested Sound class holds ClipList, Clips and the saved pitch and volume ranges. Clips there is the prefab's m_audioClips array, captured when each key is first registered. The outer class also declares a static Dictionary<string, AudioClip> named Clips, keyed case-insensitively, for the loaded replacement clips. In the play hook the first step is to assign s.Clips back to __instance.m_audioClips. Next to the dictionary, that line reads as if a configured clip set is being applied. It is actually a reset to the originals, as the field's own comment says. That is a trap for anyone editing the swap logic. Renaming the dictionary would touch every lookup and load site. Renaming the one field is narrower and matches its comment, so I am calling it OriginalClips.

The field is only set in the object initializer during registration and read in the reset at the top of the play hook, so those two sites change along with the declaration. I still need to search the rest of the file for any other s.Clips or .Clips access on a Sound before finishing. A stale reference would fail to compile, since a member access on a Sound cannot bind to the outer class's static dictionary. The dictionary itself stays untouched. Nothing observable should change, so the check is a clean build, plus confirming that a goblin sound which received a single clip or zero volume plays with its prefab clips again once no configured clip applies.